The purchasing component offers no way for outside code to watch what it does. Callers want to be told just before and just after each operation (calculating an order's total, deleting an order, and so on) so they can log, audit or react, with the order's state visible at both points. A call that is refused for lack of permission should still give the "before" notice but never the "after" one. Callers also need to swap the credentials an existing component acts under, and to dispose of the component, which detaches any watcher and ends its use.

Right now a Purchasing instance from PurchasingFactory.GetInstance is bound to the SecurityCredentials it was built with. Each operation checks those credentials against PurchasingSecurableOperations and throws a PurchasingException with ErrorCode.AccessDenied when the caller lacks the right. Nothing outside can hook into these calls, and the caller cannot be changed once the instance exists.

I plan an overridable observer base, AbstractPurchasingObserver, with a Pre and a Post method for each public operation, taking the same arguments as that operation. The component gets a settable Observer property. Each operation calls the Pre hook first, then does the permission check and the work, and calls Post only when the work succeeds. Putting Pre ahead of the check means an observer sees denied attempts too. Because Post runs only on success, a throw skips it without any try/finally. I use an abstract class and not an interface so that a subclass, or a Moq mock, can override only the hooks it needs. For that to work, the hooks must be virtual and do nothing by default.

OnInit takes new SecurityCredentials and replaces the caller, so later permission checks use the new rights. Dispose clears the Observer and the credentials. A call after Dispose then fails with a NullReferenceException. I'm leaving that as it is, not adding a dedicated disposed error. Every operation must also cope with a null Observer, because instances built by the factory may have none. I still need to check whether the Purchasing type, or its base, already declares Dispose or OnInit.

The tests pin down the order and the counts. With Shipping set to 5, the total read inside PreCalculateTotal must be 0 and the one read inside PostCalculateTotal must be 5, and each hook runs exactly once. For a viewer deleting an order, PreDeletePurchaseOrder runs once with the same session and order, and PostDeletePurchaseOrder never runs. After OnInit with view-only rights, listing orders still works but creating one is refused with AccessDenied. After Dispose, Observer is null and listing throws.